On the ballot editing screen, after candidates are reordered, tapping a row's move-up or remove button can act on the wrong candidate, probably once the list reuses row views. Each row's buttons should always act on the candidate that row currently shows, so users edit the ballot they actually see.

GetBindableView wires the moveUp and removeCandidate click handlers every time it runs. Each handler captures the dataContext that was passed when the row was bound, and uses it to find the position in viewModel.Candidates. When the list hands back a convertView, the row is rebound to a different candidate. The old handlers still point at the first candidate, and the call adds new ones on top. A single tap can then move or remove the wrong person, or run more than once. My fix is to return a reused row at once, since its handlers are already attached. Fresh handlers take the row's binding context and read DataContext when the tap happens, so they always act on the candidate the row shows now.

Rebinding the captured variable won't work, because each handler's closure holds the local from the call that created it. Removing and re-adding handlers is clumsier. The test should drive row reuse: move up #3, then #2. It checks the order Rosalind, Charles, Florence, with moveUp markers on rows 1 and 2. Then it removes row #2 and checks the ballot that is cast.